Several business-layer classes write types as partial qualified names, such as Interfaces.Model.InfoFieldFullDTO, Common.Interfaces.BaseDTO and Model.EF.RndvIe. VB resolves these relative to the enclosing namespace and imports. That breaks, or quietly binds to the wrong type, as soon as a nested or sibling namespace with a matching first segment (Interfaces, Common, Model) is in scope. I want every such reference to point to exactly one type regardless of where the file sits, so that the namespace layout can be reorganised without breaking the build. Behaviour must not change.

In BomInfoFieldEvaluator, the InfoField and BillOfMaterial fields, the constructor parameter, GetCalculatedCell's CalculationFormulaDTO parameter and GetCellDTO's return type are all written as Interfaces.Model.* or Common.Interfaces.BaseDTO. The compiler resolves these by walking outward from the current namespace and then checking imports. The first match on Interfaces or Common wins, even if it is not the RnD.BusinessLayer.Interfaces or RnD.Common namespace that is meant. The code builds today only because nothing closer happens to share those names. Any new namespace segment along the way would change or break the lookup.

Anchoring each reference with Global.RnD.BusinessLayer.Interfaces.Model... and Global.RnD.Common.Interfaces.BaseDTO removes that ambiguity. I'm not adding an Imports alias because an alias is itself a short name that could clash, and it would have to be repeated in every file. Spelling out full paths from Global is verbose but self-contained. The same treatment applies elsewhere. CalculatedBomGridCell's fields, constructor and GetCellDTO implementation are in scope. So are the bom info field validator's IHasInfoCards parameter and its Common.Model.InfoFieldValidationResult and DecimalStringValuePair locals. The scheduler info field class uses Model.EF.* in its session type, AssignedDocument generics, CreateInfoField, GetInfoFieldDefaultValue and AttachDocuments. Other files with the same pattern probably exist, and I still need to search the project for remaining short Interfaces., Common. and Model. prefixes.

The resolved types should be identical to what the compiler already picks, so the edit carries no runtime change. BomInfoFieldEvaluator's GetCellDTO still returns InfoField, and the comment about assigning before BomItemCount is read stays as it is. One edge case matters. Unqualified references such as InfoFieldFullDTO in the validator keep using imports, which is fine. The real check is that the full solution compiles and existing evaluator and validator tests still pass.